The Loaded and Unloaded handlers in the home view's constructor are hard to read. Their lambda parameters are named a and c, and a redundant local copy of the parent window sits beside the field. Please make this code read cleanly without changing how the hot keys behave.

Right now the Loaded lambda takes parameters called a and c. It assigns Window.GetWindow(this) to both a local parentWindow and the field _parentWindow in one chained statement, then subscribes HomeView_KeyDown through the local. The Unloaded lambda, also with a and c, unsubscribes through _parentWindow when it is not null. The local adds nothing, and the chained assignment hides the fact that the field is what Unloaded depends on. I'll rename the parameters to the usual sender and e. I'll drop the local and assign and subscribe through _parentWindow directly, so both handlers clearly work with the same reference.

The behaviour should be the same. The subscription still goes on the window that Unloaded later detaches from, and ShowWaterMark is still called after it. Neither lambda reads its parameters, so renaming them is safe. If Window.GetWindow returns null, the subscription throws just as it does today; I'm not changing that here. The existing hot-key tests, if any, should pass unchanged, and a load/unload/load cycle should still leave exactly one KeyDown subscription.